This event detail view no longer compiles. Its calls that build the venue ("Veranstaltungsort") and organizer contact blocks pass named arguments that don't match the parameter names of `addContactBlock`. The view should build again, and the organizer block should still show its logo with the alt text "Logo".

Right now the venue call passes its data as `ContactBlockData:`. The organizer call passes `logoUrl:` and `dataItemBez:` next to `verwendung:`. `verwendung:` is kept as is, so that name still matches. The others probably match the parameters `addContactBlock` has now, which look like `data`, `image` and `altText`. The same kind of drift shows in other detail views. Their `LoadStartElements` calls switch to names like `headerImage`, `headerTitle` and `headerSubTitleLineWrap`, or to positional arguments. Their `addContactBlock` calls now pass a `ContactBlockVerwendung` explicitly.

I keep named arguments rather than going positional. The organizer call sets the image after `verwendung`, and names keep the meaning clear even if optional parameters sit in between. I still need to check the Mitveranstalter call and any others here. They pass `ContactBlockData` positionally, and `verwendung` may now be expected. A build that succeeds is the main check. Beyond that, the organizer block should render the `itemData.Logo` image with alt text "Logo".